When a project is moved to a device that has more inputs or outputs than the old one, such as a PR200-24.2 project moved to the PR200.24.5, the extra analog input and output blocks never appear. They should appear with the same variables and positions a new project for that device would have, so the project compiles and can use those pins.

Today the target-change handler removes elements the new device cannot hold, then calls CorrectVisual. Nothing ever adds the pins the new device has but the old one lacked. InputOutputDefaultFactory(deviceDescription).CreateInputsOutputs already knows where a new project places every pin and which variable each gets. So I take a snapshot of the Element nodes, let the factory place all of them, and then remove every newly created element whose Title matches an existing BaseElementInput or BaseElementOutput. Matching by title keeps the user's existing blocks, their wiring and locations. Writing a second, hand-made layout for only the missing pins would risk drifting from what a new project does. The factory probably has no call that places a single pin anyway.

Edge cases follow from the order. The removal pass runs first, so pins the new device lacks are already gone before the factory runs. Existing non-pin elements never match, because the title check looks only at the snapshot's input and output nodes. The test should move a pr200-24.2 project to pr200.24.5 and check that no messages appear. It should compare each pin's type, title, location, variable type and global index against a new project. It should also wire AI1 to AO1 and compile.